If a phone closes or loses its connection while the server is still identifying it and setting it up for a round, the round never starts. The server keeps waiting for that player to report ready and hangs. The status checker also loops forever. A phone that fails before it is ready should leave the round so the others can play. The checker should stop once the round is played out.

Today StartPlayer runs identification and visualizer binding for each player, then calls _allPlayersReady.Signal() exactly once and waits on _startShooting. PlayersManager waits on that countdown, so any exception before the signal leaves the count short and PlayersManager waits forever. The catch block only re-aborts the thread. I will track whether the signal has already been sent. If a failure happens before it, the catch removes the player through SGame.removePlayerAndCheckWinner and then signals on that player's behalf. A player that has already signalled must not signal again, or the countdown would be overdrawn. A ThreadAbortException comes from a reset and is not a phone failure, so I leave it alone. To make that work, currentPlayer has to be declared outside the try. Signalling from the catch is simpler than changing what PlayersManager waits on, and it keeps the one-signal-per-player rule.

A broken phone must actually surface as an exception. The device receive path now throws when a read returns zero bytes, and the async read stops on a SocketException after logging it as an error. ServerStatusAndResoursesChecker currently loops on true. I will have it exit once the status is GAMEPLAY and GetPlayersCount() is at most one. A test should reset the winner's connection after the round and check that the server still answers discovery. It should also check that the status reaches TOREPLAYE.